Two problems in the image editor. When a crop frame is dragged past the top or left edge of the canvas, it keeps its full width or height and slides inward instead of being cut at the edge. The hex colour input also does not show the saved background colour when the dialog opens.

When the frame is dragged, left and top are clamped to zero, but width and height keep their values. The comment above the clamp says that dragging past the left edge should shorten the frame. As it stands, only the later limits of _canvasWidth − left and _canvasHeight − top can shrink it, and after the clamp those limits measure from zero. So the frame keeps its size and moves. I will add the negative offset to the dimension before zeroing the coordinate, so the part off the canvas is cut away. The right and bottom limits then apply to the corrected values. One edge case still needs a look: an offset larger than the frame could leave width or height at zero or below, so I should check whether later code guards that. Tests should drag to left = −10 and check that width drops by 10, and do the same for top.

In the setup that sets BackgroundColorPanel visibility, UpdateCustomColorPreview runs on whatever text is already in HexColorInput. That is probably stale or empty, so the preview does not match _currentBgColor. I will first fill HexColorInput with the RGB of _currentBgColor as six uppercase hex digits, then run the preview and button updates. A test should open the dialog with a saved colour and check that the input text and preview match it.